Starting a site tuning scan does nothing useful today: the service has no page crawler, so a started scan sits at "Queued" forever and never finds anything. Scans should actually run in the background at the site's configured pace and record the problems they find. The existing test that relies on a scan staying queued, and on how the overview shows that, no longer describes correct behaviour and has to be updated.

Right now SiteTuningSettingsSavedScanQueuedAndItsErrorsListed signs in as owner43 and posts the frmStartSiteTuning popup for tuning.example. It then reads the settings back through SettingsController.GetSiteTuningSetting(43) and expects status "Queued", url "http://tuning.example" and maxPages 250. It also expects the frmSiteTuning overview to contain "[@TuningQueued]" and a link to the start popup. That only holds because nothing ever picks a queued scan up. Once a background thread runs queued scans, the status changes on its own timetable, so checking for "Queued" right after the start would be racy. Worse, the scan would try to fetch pages from tuning.example, which the test has no business reaching.

So I take the start step out of this test and rename it SiteTuningSettingsSavedAndItsErrorsListed. It keeps what it can pin down reliably: the saved MaxPages of 250 comes back through GetSiteTuningSettings2, the overview still offers the start popup, and the service's stored errors are listed with a dismissed one left out. With ConfigSiteTuning no longer read here, the RalveLia.Config.ConfigFiles using goes. The running of a scan itself, its status changes and what it records, probably wants its own test against a site the test harness serves locally. I'll look at that separately rather than bend this test into it.